The moon phase on the astro tab is computed from the local clock as though it were universal time. It should be computed for UT by taking off the time zone and DST offset set on the Settings tab. Otherwise the illuminated fraction and waxing/waning are off by hours.

MoonPhase currently takes Now and splits it into year, month and day for the Julian day. That hands local clock time to a routine that expects UT. The correct fix is to shift the date by the offset from the Settings tab, in the same way the comment says Update converts it. So MoonDate becomes Now.AddHours(-GetUTOffset()). I'm not using the system's own UTC conversion here. Every other astro calculation in the form follows the user's numTimeZone and chkDST settings, so the moon should too, even if they differ from the machine's zone. Subtracting the offset also takes care of crossing midnight, because Date arithmetic rolls over the day.

The test is MoonPhaseIsForUniversalTime. It sets the zone to 10 with DST on, which should give an offset of 11 hours, although how GetUTOffset combines the two still needs a check. The test computes the expected fraction from Now.AddHours(-11) using Julday2, calls MoonPhase through reflection, and allows a difference of 0.0001. That tolerance covers the few moments between the two calls to Now.